On a directional shield, turning a direction switch (clockwise, counter-clockwise or forward) back off does nothing. The module keeps that direction selected, so the shield never shuts off and the switch cannot be turned on cleanly again. Turning a switch off should clear its direction, shut the shield down if no switch is left on, and report the change as applied.

Right now ApplyClockwise, the counter-clockwise handler and the forward handler only act when newVal is true. In the else branch they return false, so switching off is treated as a no-op. shieldConfig.ClockwiseSelected, CounterClockwiseSelected and ForwardSelected stay set, and the module still believes it faces that way. The fix is to make the off branch symmetric with the on branch in all three handlers: clear the matching flag, call CheckAllSwitchesOff so a directional shield that has lost its last selection powers down, and return true so the state change goes through like an on-switch does. I want the existing shared helper rather than a new per-handler shutdown path, so the "all off" rule lives in one place. I also update the comment on ApplyClockwise.

FacingDirection is a get-only auto-property that nothing appears to set. It should follow the selection flags, so I make it delegate to GetModuleShieldDirection. A test should switch counter-clockwise on, run a frame, switch it off, run a frame, and assert that IsCounterClockwise.Value and shieldConfig.CounterClockwiseSelected are both false.